The window tests call their helpers through three-letter names such as col, coh, cof, dcd, cqa, cyi and cpw. Those names say nothing about what is being exercised, so a reader cannot tell from a failing assertion whether it concerns moving a window, finding a descendant, loading an icon or reading an app restart flag. I want every helper these tests touch to carry a name that states the class and the member it models, matching the helpers already named that way. Behaviour and expected values must stay exactly as they are.

Right now WindowTests mixes two naming styles. Some calls are already readable, such as CRect_SetRect, CRect_Width, CWnd_GetSafeHwnd, CMFCVisualManagerOffice2007_IsSelected and AfxGetApp. Next to them sit opaque short names: col and coh in the visual manager test, cof for the tab text adjustment, dcd, dck, czr, cpx, cpy, cpz, cqa, cyi, csn and cpw for window operations, dce, dcc, dcm and dcl for fonts, cqb, cqc and czq for resources, and coz through cpe, cow and cov for the application flags. Each test makes its assertions, but it only reads well once you have memorised what the short names mean.

The cause is in Module1, where the helpers are defined under those short names. Even their doc comments refer to each other by the short forms. One comment says "Returns 1 when col holds", and another mentions "the global check in cok". The test file cannot improve on its own. The definitions have to be renamed, and every caller has to follow.

I am going with the Class_Member convention that the readable helpers already use. Working from what each body does and from the types it takes, cof becomes CMFCVisualManagerOffice2007_AdjustTabTextRect, col becomes CMFCVisualManagerOffice2007_IsStyleActive, dcd becomes CWnd_MoveWindow, cyi becomes CWnd_GetDescendantWindow, cqc becomes CWinApp_LoadIcon, and so on. One alternative is to leave the short names and add descriptive wrappers or aliases. That would leave two names for each operation and invite drift between them. Another is to explain each call with comments in the tests, which does nothing for Module1's own cross-references. A straight rename keeps a single name per helper.

Some pairs need care, because a member name alone would collide. cog and coh both model IsHighlightWholeMenuItem, cog on the base CMFCVisualManager and coh on the Office 2007 manager, which defers to the base. coi and coj are the Office 2003 and base variants of IsHighlightOneNoteTabs. The class prefix keeps each pair apart, so no overloads are needed. Before I settle on a name, I need to check that Module1 has no existing helper with the same name. cok gets the global-data prefix because it reads AFX_GLOBAL_DATA offsets 388 and 392. The array of flag lambdas in the app test becomes long once renamed, but I keep it as a single array so the loop over indices and the 32 >> i bit pattern stay unchanged. com is not renamed in this pass, so its two calls stay as they are.

The same sweep reaches beyond this file. DialogTests calls names like cwu, czb, cyv and cyw, DocumentTests uses cqz, cri and crj, and the Module1 doc comments need their references updated to the new names so they read correctly. There are probably more call sites in other Module1 partials and test files that still need a look. Any leftover old name will fail the build, so the compiler will point out what I miss.

Nothing about behaviour should change, so no new test is needed. The existing assertions must hold exactly as before: the rectangle after the tab text adjustment, the centre point of 60 and 45, the client rect from 0,0 to 100,50, the 5000 ping interval, and the descendant lookups that return null for id 8, and for id 9 on the bare window when the second argument is 1. The check is a clean build, the same passing tests, and a search that finds none of the short names left.